The pay-round grid's "money left" for each visa line and each paid prepay line changes with the round that is picked. With a saved round chosen, it still counts that round's own payments as unused, so a line paid 4,000 of 10,000 in round 1 shows 10,000 left. "Money left" should always mean what no round has used yet, whichever round is chosen. The amount a round pays should still be shown beside it. While a round is being edited, its own amount should still be available to spend again.

Today PaidSum takes the round condition as a raw SQL fragment. GetReadyForPayDT passes "<>@acpPayNoPrv" to get VisaMoneyLeft and "=@acpPayNoPrv" to get TotalPayThisTime. It does this for both halves of the union: the visa lines summed from actPayVisa, and the earlier paid prepay lines summed from actPayVisa1. So VisaMoneyLeft means "what the other rounds have not used", and its value depends on which round is selected. When no round is chosen, nothing matches, every payment is subtracted, and the figure is right. As soon as a saved round is chosen, that round's own payments drop out of the subtraction. The grid then claims more money is left than really is.

I want VisaMoneyLeft to have one meaning: the line's amount less everything paid against it in every round. TotalPayThisTime keeps meaning what the chosen round pays. Where an editable limit is needed, the amount free to pay while editing a round is left plus this round. That sum is best worked out on the screen at edit time, not built into the column. The displayed figures then agree between viewing with no round chosen and viewing a saved one. The control probably has to be checked, and maybe changed, so that it adds the two columns when a round is put into edit mode. Otherwise editing round 1 would only let the user spend the 6,000 remaining, instead of the 10,000 that is free once round 1's own 4,000 is counted back.

Passing an operator string was flexible, but the only two uses are "other rounds" and "this round". So I'll change the parameter to a Boolean, parThisRound. When it is true, PaidSum adds " AND r.acpPayNoPrv=@acpPayNoPrv". When it is false, it adds no round filter. This removes the odd pattern of splicing comparison text into the SQL. It also makes the two meanings plain at the call sites. I'll update the doc comments on PaidSum and GetReadyForPayDT to say the same.

A few things stay as they are. The prepay half still keeps its own filter p.acpPayNoPrv<>@acpPayNoPrv. That way a round does not list the prepay lines it paid itself as lines to take returns on, so @acpPayNoPrv is still needed there and for TotalPayThisTime. The outer filter, VisaMoneyLeft>0 OR TotalPayThisTime<>0, still works under the new meaning. A line that the chosen round paid in full now has VisaMoneyLeft of 0, but it stays listed because its TotalPayThisTime is not zero. A line paid in full by other rounds and untouched by this one drops out, as it should. Adjustments are still folded in through IsNull(acvAdjustMoney,0), so negative adjustments keep reducing the paid sum the same way.

The save side that matches the source lines should be checked alongside this. The visa branch should recognise a visa line by its own key with no prepay sub-keys. The prepay branch should not require acpPayNo1=0. The related control code probably needs those where clauses loosened to suit the new prepay rows.

Tests should pin the following. After round 1 pays 4,000 of a 10,000 line, choosing no round shows 6,000 and the untouched prepay line shows 5,000. Choosing round 1 shows its line amount as 4,000. A prepay line paid in round 1 should appear in a new round as its own row, with pay number 1 in its key. A return typed under it should save to actPayVisa1, and deleting that later round should remove only the return.